The generated resource service methods for warranties and Win32 licenses write their parameter and return types as plain System.Guid. When something named System can be reached from inside the ElroLia namespace, the compiler may resolve those names against it instead of the framework, and the build fails or binds to the wrong type. The Get, Set, Clear, Remove, Save and Delete methods should always refer to the framework Guid, whatever else is declared nearby. Their names, behaviour and public signatures should stay as they are, so existing callers keep working.

The file holds part of the ResourceService class in namespace ElroLia. It has association helpers for a warranty, which get, clear and set the assigned user, the installed rule, the applicable rule and the default package rules. It also has Win32 license methods that fetch by ids, save and delete by id. Every one of these methods takes Guid ids or returns a Guid, and each writes the type as System.Guid. Inside a namespace, C# looks up the first part of a dotted name from the inside out. So System is searched in ElroLia before the global namespace. If ElroLia, or anything imported into it, holds a namespace or type named System, then System.Guid is looked up there and fails, or binds to the wrong thing. The other files that change with this one import System.SecurityTokenService and other System namespaces. That is probably how a clashing name gets into scope, although I still need to check exactly where it comes from.

The fix that does not depend on whatever is declared nearby is to write the framework root in full, as global::System.Guid and global::System.Guid[]. That name always starts from the global namespace, so no nested System can hide it. I am applying it to the parameter types and the SaveWin32License return type, in every signature of this file. The sibling files get the same treatment, for the MacLicense, SoftwareInstallationType and Location helpers, and their using directives become global::System as well.

I considered other routes. I could rename the clashing namespace, but that may be external or generated elsewhere, and renaming it spreads the change much further. I could add a file-level alias such as using Guid = global::System.Guid. That would be shorter, but it breaks the generator's habit of fully qualified names, and the alias would still need a global:: on its right side anyway. Qualifying at the point of use is explicit and local, and it matches what the other files are doing.

There is no change in behaviour when nothing clashes. global::System.Guid and System.Guid name the same type, so the compiled metadata stays the same and callers built against the old assembly keep working. The method bodies still write System.Type.GetType(...), new System.Guid[1] {childId} and similar names without the global:: prefix. If the clash is real inside ElroLia, those names are open to the same lookup problem. They still need a look, and will probably need the same qualification, before I call the build clean. I also need to check that the other files not listed here, which hold ResourceService members, are covered. Otherwise a single unqualified signature would keep the failure alive.

Nothing about the association logic changes. GetAssignedUserForWarrantyById still returns the first element or null. The Clear methods still break only what Get returns. ClearDefaultPackageRuleForWarrantyById still skips the break when the array is null or empty. The Set methods still clear and then form, and RemoveDefaultPackageRuleForWarrantyById still does nothing when given a null or empty array. The save path in SaveWin32License keeps its order of create, remove data classes and save.

A test should compile the service together with a declaration that puts a System symbol inside ElroLia. It should check that the build succeeds and that the public signatures still use the framework Guid. Reflection over GetWin32LicenseByIds, SaveWin32License and the Set methods can confirm that the parameter types are still typeof(System.Guid). A test of existing behaviour should also confirm that calls with the same Guids still reach the resource model service in the same way.